In the credit-card listing code of the real-money screen, the body that builds one list entry per stored card is wrapped in a bare brace block inside the loop. The extra block adds nothing but nesting and makes the loop harder to read and maintain. Flatten it so the per-card work sits directly in the loop body. Behaviour must stay exactly the same: the same items, names, displayed text and input delegates.

Inside the loop over card numbers, after logging each ccNumber and its value from _CreditCardDictionary, the code opens an unnamed brace block. That block creates an item from NewCCPrefab through scrolList.CreateItem, increments NumberOfCC, stores the dictionary value as a string in realMoney_UserDetails, names the item "CC" plus the counter, and sets the CC_Number SpriteText. It then renames the CC_RadioBth child to the card number and attaches Btn_Buttons_RealMoney_ChooseCC to the UIRadioBtn it finds under that new name. The block has no condition and declares no locals, since obj is declared outside, so it only adds a level of indentation. It probably once sat under an if.

My plan is to remove the braces and de-indent the statements, keeping their order and contents unchanged. I keep the existing comment about the cleared list and the CC1, CC2 naming because it still describes the loop. I am not taking the chance to change FindChild or the odd "¨¨¨¨" prefix. That would be a separate, behaviour-affecting change, and this one should be purely structural.

Nothing else needs to change. Scoping is the only possible difference, and with no declarations inside the block there is none. A check should confirm the loop still creates one item per card, named CC1 onward, with the same displayed text. It should also confirm that each radio button is renamed to its card number and still has the choose-CC delegate. NewCCPrefab is deactivated after the loop as before.